Two unload requests that overlap on the same asset bundles can break the first one. Take a request that unloads "first" and "second". While it is still working on "first", a second request unloads "second". When the first request then reaches "second", it fails, even though the bundle is already gone and that is exactly the outcome it wanted. Overlapping unloads should both succeed and leave no bundle loaded. The read path that checks which requested bundles are already loaded also reads the shared loaded-bundle table without synchronisation, and it should be made consistent with the rest.

Right now the unload path takes a snapshot under loadedAssetBundlesLock of which requested bundles are in loadedAssetBundles. It then builds a chain of per-bundle unload steps, and the projection that builds them does loadedAssetBundles[data.assetBundleId] outside the lock. The comment above the snapshot already admits the problem: a bundle that another request unloads between the snapshot and that lookup makes the indexer throw. So the whole request fails halfway through, even though the missing bundle is the state the caller asked for. Separately, the helper that collects previously loaded bundles walks requests and calls LoadedAssetBundles.TryGetValue with no lock. That races with anyone who mutates the dictionary.

For the unload path, I could widen the lock to cover the whole chain. But the unloads are deferred promises, and holding the lock across them would serialize everything and could deadlock with code that takes the lock while completing them. I'll keep the snapshot and re-check per bundle instead. Inside the projection I take the lock, call TryGetValue, and return null when the bundle is gone. A Where then drops those entries before they become unload steps. A missing bundle means already unloaded, so skipping it is correct rather than treating it as an error.

One edge case remains. The re-check happens when the projection is enumerated, and that is probably at chain construction, not right before each step runs. A bundle could still disappear after the re-check and before its step executes. The scenario I'm fixing is the one where the other request finishes before the first request reaches the bundle. I'll confirm when the sequence is enumerated. For the lookup helper, I simply wrap the existing foreach in lock (loadedAssetBundlesLock). The semantics stay the same: any missing bundle gives null, and an empty request list gives an empty list.

The test should pin down the overlapping case deterministically. It uses a loader that holds the deferred unload of "first" until it is released. It loads both bundles and starts an unload of both. It waits until the hold is reached, then unloads "second" separately and releases the hold. It then asserts that the combined unload succeeded and that LoadedAssetBundles is empty.